Resource amounts have no built-in way to be clamped. Callers that need to keep each kind at or above zero, under a fixed cap, or at or above another amount's matching kinds write the per-kind Math.Max and Math.Min calls by hand. I want those clamps on the resource type itself, so cost and stock math stays short and consistent.

DynamicResource holds Deuterium, Metals, Gases and Crystals. It already has a Transformed helper that comes in a one-argument form and a form that takes an extra scalar. Right now, clamping an amount means a caller writes four component-wise Math calls. For a floor of zero and for a scalar cap, Transformed already does the job, so I'll build those two clamps on it rather than repeat the per-kind code. The floor clamp against another resource pairs each kind with its own match, which a single scalar can't express. So for that one I'll construct a new DynamicResource from the four pairwise Math.Max values.

Labor isn't one of the four kinds that constructor takes. I should probably check whether Transformed carries Labor through and make sure the three clamps treat it the same way. Tests should pin down a few cases: negative values go to zero, a value exactly at the cap is left as it is, and only the kinds below the floor are raised.